Across the test project, test names and summary comments carry labels like L14, L19 and L20, and the shared helper for company and branch rows is named Issue7Data. Those labels refer to a tracking scheme that means nothing to someone reading the tests. A failing test called L19_order_gets_… tells you less than one that just says what it checks. The helper's name says nothing about what it provides. The tests and their shared data helper should be named for what they exercise, so the suite reads on its own. No test's behaviour should change.

Right now the purchasing and Brightstar test class has a summary that calls its scope "L19 purchase orders" and "L20 Brightstar order, pre-order and dispatch notices". Its section comment says "L20 Brightstar notices", and every fact method name starts with L19_ or L20_. The constructor calls Issue7Data.EnsureCompany(). The tests get branches, tags and unused codes from Issue7Data.NewBranch(), Issue7Data.Tag() and Issue7Data.NewCode(). Other test classes follow the same pattern: timesheets use L14/L16, bookings and repairs use L17/L18, and branch setup uses L35/L37. The helper's own summary says it holds rows "the issue-7 tests share".

The problem is readability, not behaviour. The prefixes and the helper's name point to an outside numbering that the code does not explain. The real description already sits in the rest of each method name, so the prefix only adds noise. In test output, a name like Order_notice_with_an_unknown_code_is_kept_as_a_pre_order… says everything the L20_ version said.

I'll rename the helper class to BranchTestData and change its summary to list who uses it: the branch, booking, purchasing and timesheet tests. I'm not renaming its members (EnsureCompany, NewBranch, Tag, NewCode), because those names already describe what they do. I also thought about keeping Issue7Data and just adding a comment to it. But then every call site would still say Issue7Data, and call sites are where a reader meets the name. I also considered splitting the helper per area. That would duplicate the shared gate and random state that keep generated codes from colliding, so I'm keeping one class.

In this file, the method names lose their prefix and start with a capital: Order_gets_a_branch_numbered_id…, Unknown_branch_or_phone_code_is_refused…, Dispatch_flag_follows_the_toggle…, plus the two Order_notice_ tests. The summary and the section comment drop the L-numbers. Nothing else in the bodies changes. AddCatalogue, Purchasing(), Notice(), the VsoManager setup and the assertions stay as they are. One thing to check: removing the prefix could in principle make two method names in a class identical. Here the remaining names are all distinct, so that doesn't happen.

The rename has to land everywhere Issue7Data is referenced, or the test project won't compile. That covers the branch setup tests, the timesheet day-summary test, the booking and repair tests, and this file. Other files also change, so I should search the whole project for Issue7Data and for L-number prefixes in test names and summaries, and not rely only on the files I remember. Any CI filter, trait or documentation that selects tests by the old names, such as a filter on L19, would stop matching and probably needs a look. No literal strings in the tests depend on the class name, so no test data is affected.

No new tests are needed, since the behaviour is unchanged. The suite passing with the same number of facts is what proves the work: it shows every call site was updated and no test was dropped or merged by accident. Comparing test counts before and after would catch a method that vanished or was renamed twice.